The font watcher's baseline gets overwritten whenever any font list is fetched, even a single subfolder or a list without subfolders. The next poll then compares the full font set against that partial list and raises spurious change events. Separately, a font change notification with no item ids throws while building its log message. Both should behave correctly.

Today every fresh font list fetched from `_assetStorageService.GetFonts` is handed to `_designManagerFontWatcher.UpdateFonts`. That resets the watcher's baseline hash and restarts its timer. The watcher probably tracks the whole font root including subfolders. So a list for a narrower path, or one fetched without subfolders, sets a baseline that does not match what the watcher polls, and the next poll probably reports a change that never happened. I only want to refresh the baseline when the fetched list is the same scope the watcher watches: `includeSubfolders` is true and `fullPath` equals `_rootPath`. Other lists still go into `_cache` as before. I should check that `fullPath` and `_rootPath` are normalized the same way, or the equality check will silently never match.

In `NotificationServiceOnFontChanged`, the log message calls `string.Join` on `e.ItemIds` before the try block. A null list throws there, and in an async void handler that can bring down the process. I'll fall back to an empty array so the message still builds.

Tests should pin down three cases. A subfolder fetch leaves the watcher baseline untouched. A root fetch with subfolders updates it. A notification with null ids is handled without throwing.